The thumbnail disk cache keeps files for images that have since been deleted. Users want an opt-in setting that clears these orphaned cache files at startup. Background preloading of the rest of a folder's thumbnails must also stop when the user moves to another folder, instead of continuing to work for the folder that was left.

Right now the MainForm constructor loads AppSettings, creates the filename font and builds the UI, with no cache cleanup. I want the cleanup to run right after AppSettings.Load() and only when ClearOrphanedCacheOnStartup is true. It has to come after the load because the cache directory and the flag both come from the settings. Doing it once at startup is simpler than watching the file system. ThumbnailCache.ClearOrphaned maps a cache file inside a zip to the zip itself, so a cached image inside a zip that still exists is not deleted.

The preload worker starts when _thumbCts is null and runs until that token is cancelled or every remaining image has been preloaded. When navigating, I cancel _thumbCts and set it to null before BeginLoad, so the old worker stops and a new run can start for the new folder. Tests should check that only orphaned cache files are removed, and that preloading fills the cache beyond the first batch while leaving _loadedUpto unchanged.